The idea list window is one shared instance that is reopened many times. After several openings, pressing F1 in it, or in a column filter pop-up, asks for help more than once. Also, when no window size has been stored yet, opening the list collapses the window instead of keeping its designed size. Help should come up once per F1, and a first opening should look normal.

InitEvents runs on every opening of IdeaListForm.Instance. It first calls UnsubscribeIdeasFormEvents so that the submit and close handlers end up attached once each. The form's HelpContextRequested and its filterManager's HelpContextRequested are probably wired to Instance_HelpContextRequested on each opening too, but nothing takes them off. So every reopening adds another handler, and one F1 raises help several times. I keep the same pattern: unsubscribe both help events in UnsubscribeIdeasFormEvents, next to the existing removals, and update the comment in InitEvents. Removing a handler that was never attached does nothing, so the first opening is unaffected.

Separately, CreateIdeaForm always assigns this.size to the form. When no size has been stored, that value is probably empty, and assigning it shrinks the window. I only apply the size when it is not empty. Tests should open the list several times and check that one F1, in the form and in the filter pop-up, raises exactly one help request. They should also check that an unset size leaves the window at its designed size.